The gateway agent library no longer compiles against the reworked result type and the reorganised XML return-data namespace. It needs to build again so the new xUnit tests for transactions, the listener and registration can run. Its relay behaviour must stay the same.

This method writes "-->" to the general log and then returns a new Result. The result is a failure when the error flag is set and a success otherwise. It carries an empty message, the text collected in sbFromClient, and a null object. The result enum's members are now called Failed and Succeeded, and the tests read result.OperationSucceeded, so the old Failure and Success names no longer resolve. I only swap the enum members. The mapping from the error flag stays as it is.

ReturnData is now probably a namespace under Xml. A bare ReturnData in this file would likely be ambiguous or bind to the wrong thing. I could fully qualify each use, but one using alias at the top is less noisy and keeps the body untouched. Other files that use these names probably need the same fixes and still need a look. The listener tests should pin down that a relayed transaction still comes back intact. They should also confirm that an unreachable product agent still yields return code 998.